Three things go wrong around the I/Q upload and mode-switch code. First, the upload progress message overshoots: sending packets 0 through the maximum sequence reports more than 100% (a maximum of 9 ends near 111%), and a single-packet upload yields an infinite or undefined percentage. Second, when the mode switch resets the F5 selection and forces amplitude to 0, the F5 highlight and the F4 amplitude label keep showing stale values. Third, a file chosen for raw or mode data can keep forward slashes, so the stored path mixes separators. All three should show accurate values.

The upload loops run from 0 up to and including `IQ_Max_Sequence`, so they send `IQ_Max_Sequence + 1` packets. The percentage passed to `Show_Upload_Message`, however, divides by `IQ_Max_Sequence`. The existing comment already spells out the result: with a maximum of 9, progress reaches 10/9. When the maximum is 0 the division is by zero. A successful single packet then gives Infinity, and a failure on packet 0 gives 0/0, which is NaN. The same pattern appears in every upload loop in this file, and at least one more in another file (`EndSequence`, `i_Max_Sequence`).

The fix I want is to divide by the real packet count, `IQ_Max_Sequence + 1`. I keep the numerators as they are. On failure, `i` still counts only the packets already acknowledged. On success, `i + 1` counts up to the last packet, so a full upload ends at exactly 100%. I could instead change the loop to an exclusive bound, but that would alter how many packets go to the device, and that is not the bug. The `+ 1` also carries no overflow risk: `IQ_Max_Sequence` is a `UInt16`, so the addition is promoted to `int`, and 65535 becomes 65536 rather than wrapping to zero. I also rewrite the comment so it no longer describes the 111% behaviour as if it were expected.

In the mode-switch branch, `Set_Second_Function_Button_Tag` marks the F5 group as having selection 1. Nothing repaints the buttons, though, so the green highlight probably stays on whichever button was active before. I follow the tag call with `Set_Second_Function_Button_Color` on the same parent, passing `true`. A test should confirm that the second F5 button is `LightGreen` and the ones beside it are not. The amplitude has a similar problem. The code writes 0 into `Amplitude.Num` and into the F4 tag's `Num`, but the button text still shows the old value. I refresh it with `Return_Button_Text(btnSencond_Function_Button_F4[0].Tag)`. This is better than formatting the string by hand, because that helper already produces the "Amplitude" plus newline plus "0 dB" layout. The branch in another file that forces amplitude to 40 has the same gap and needs the same one-line refresh.

For both `OpenFileDialog` sites that fill `SetModeFile`, I replace '/' with '\\' in `FileName`. That value probably ends up in `IQRawData_Path` and is shown or compared later, and a path with mixed separators is both confusing and fragile. I considered `Path.GetFullPath`, but it would also resolve relative parts and could change more than the separators. A plain character replace does exactly what is needed. The cancel branch stays untouched.

Other files have related pieces that fit here. In one, the offline folder scan depends on subdirectory order, and that order should be made deterministic by sorting on name. In another, the last-used setting for a unit that has disappeared is saved before the serial-number combo box selection is updated. Both still need a look so they stay consistent with this work, but they do not affect the logic in this file.

Tests should check the following. After the mode switch, the F4 text reads "Amplitude" + newline + "0 dB", and the F5 highlight pattern among the first three buttons is false, true, false. `IQRawData_Path` equals the chosen file name with slashes turned into backslashes. The upload progress should be checked at its boundaries. Ideally, a single-packet upload shows 100% rather than Infinity, and a mid-stream failure reports acknowledged packets divided by the total count.